The statistics accumulator in the primitives namespace is cluttered with explicit conversions to double in places where the compiler already converts the value. They appear in the Count property, in the per-channel sum accumulation of every pixel-format branch, in the moment calculation, and in the histogram-based sums. They make the hot loops harder to read and trigger redundant-cast warnings from analysis tools. I want these unnecessary casts gone so the code reads cleanly and builds without the warnings. Every computed value (count, mean, variance, skewness, kurtosis, minimum and maximum) must stay exactly as it is today.

The accumulator walks pixels in several branches, one per image layout or channel arrangement. In each branch it updates min and max and adds the pixel value and its square into sum1 and sum2, with explicit double casts. In the same loops it adds pixelSquared * pixel and pixelSquared * pixelSquared into sum3 and sum4 with no cast at all. That inconsistency tells me the casts on sum1 and sum2 do nothing. The sums are double accumulators, and a compound assignment into a double converts the right-hand side implicitly when an implicit numeric conversion exists. So writing pixel or pixelSquared directly produces the same IL-level conversion.

The same reasoning covers the other spots. In Count, the conditional operator has this.size on one side and double.NaN on the other. The type of the expression is double, and size is widened to double when it is chosen, so dropping the cast changes nothing. In the moment calculation, the local double size initialised from this.size is an ordinary implicit widening. In the histogram loop, sum3 and sum4 multiply value by Math.Pow(x, 3) and Math.Pow(x, 4). Math.Pow returns double, so value is promoted to double before the multiply whether or not I cast it.

I have to be careful about where I stop. The histogram lines for sum1 and sum2 compute value * x and value * x * x. If value and x are both integral, removing the cast there would make the product integer arithmetic, with overflow and a changed result. So those two casts stay exactly as they are. Only the Math.Pow lines, where a double operand is already guaranteed, lose the cast. Likewise I am not touching pixelSquared * pixel or pixelSquared * pixelSquared. Whatever their current precision behaviour is, the task is purely to remove casts that are provably redundant.

The one edge case I want to confirm is the actual type of pixel, pixelSquared, size and value in each branch. If any of them is a type without an implicit conversion to double, such as decimal, removing the cast would fail to compile. If that happens, the build will tell me immediately rather than silently changing behaviour. For the built-in integral and floating types used for pixel data, the implicit conversion is identical to the explicit one. Long-to-double is also implicit and rounds the same way an explicit cast does.

Nothing outside this file needs adjusting. The public surface, Count and the moment properties, keeps its signatures and semantics. I am editing each branch individually rather than folding the branches together or introducing a shared helper. That refactor might be worthwhile, but it would mix a behavioural risk into what should be a mechanical cleanup.

For verification, the existing statistical tests should pass unchanged. If coverage is thin, a good guard is a test per pixel-format branch. Each would feed a small known image and assert that Count, mean, variance, skewness, kurtosis, min and max match hand-computed values. It should include large pixel values so that any accidental shift to integer arithmetic would show up as a mismatch. A histogram-based case with counts large enough to matter in the fourth power pins down the Math.Pow path. A case where the accumulator is invalid confirms Count still returns NaN.